In the stubbed MenuScene, the main menu's Derby and Career mode buttons do not exist as real objects. The "need kills" texts hang directly off Canvas/Menu, and nothing can be clicked. As a result, tests cannot check that each mode stays locked until enough cars are destroyed (70 for Derby, 100 for Career) and then opens its screen. Each button should sit under the MAIN_MENU screen with its tint and text, start non-interactable, and when pressed open the matching mode.

Right now the MenuScene table in SceneTable only describes Canvas/UpPanel, Canvas/News and similar objects. MainMenuManager's _needKillToUnlockDerbi and _needKillToUnlockCareer fields probably resolve to bare placeholders. There are no Button objects for the modes, so a "click Derbi:Button.onClick" step has nothing to act on. The need-kill text also appears at a path that does not match the real hierarchy under Canvas/Menu/Screens/MAIN_MENU.

I'll add a small helper that produces the four Obj entries for one mode. The first wires MainMenuManager's button, need-kill text and tint fields by "@" reference. The second is the Button itself at MAIN_MENU/<name>, with interactable set to false and an onClick that calls a given MainMenuManager method on MainMenuManager.Instance. The other two are the Tint object and the Need Kill Text. The helper is called for Derbi with ToDerbi and for Career with ToCariere, and its results are concatenated onto the existing array. The field names follow "_" + lowercased name + "Button", so the names must match the manager's fields exactly. Starting with interactable false matters: if the manager never unlocks a button, clicks must stay inert.

Tests should check three things. Both buttons report "not interactable" on a fresh save. The Need Kill texts at the new paths contain 70 and 100, including the Russian text. With 85 kills, Career stays locked while Derbi opens DERBI_MENU.